When the Player loads a project into the memory repository and then asks for the parent project of a screen inside it, nothing comes back. The memory repository's LoadParentProject does nothing, so the callback is never invoked. It should return the project stored above the given reference. When no project is stored there, it should report DocumentDoesNotExist, matching how the local repository behaves.

Today LoadParentProject in the memory repository is an empty method documented as "Does nothing". A caller that passes a callback waits forever. The repository already keeps its objects in _fileDataObjectMapping, keyed by DocRef. So I can find the parent by scanning for entries whose value is a Project. For each one I take the folder of the key, everything up to and including the last slash or backslash. I keep the projects whose folder is a prefix of the reference, comparing case-insensitively, and pick the deepest folder. I append FileExtensions.Separator to the reference before the prefix test. That way a reference to the project's folder itself also matches, which is probably needed when the reference is a folder rather than a file. If nothing matches, the callback gets ServiceError.DocumentDoesNotExist.

For the match, I want the result to look like what the local repository produces, with a project file attached to its reference. So I go through the existing Load path with a File named after the file name of the project path, Tracked, rather than handing back the raw stored object. I still need to check whether Load sets ProjectFile and Reference that way. The test should create a project at /work/Demo/Demo.proj and confirm that a screen beneath it resolves to a project whose Reference and ProjectFile.Content both equal that DocRef. It should also confirm that an unrelated path yields DocumentDoesNotExist.